The codebase uses the unclear word "Briridor" where "Linha" (a data row) is meant. It appears in method names like De_Briridor, in local variables and in Portuguese comments. I want it replaced with "Linha" everywhere so names and comments read correctly and consistently for anyone maintaining the menu and backup code.

In this file, clsMenus_Menu has a static factory, De_Briridor, that builds a menu object from a System.Data.DataRow. A comment on the Rota_Web case also names De_Briridor as the place that strips only '!', '*' and '#'. "Briridor" is not a meaningful word, while the parameter is a row, which is "linha" in Portuguese. clsMenus_Diretiva has the same factory name. Local variables, Carregar_Da_Briridor methods and comments elsewhere use it too. So the fix is a project-wide rename to Linha, and I keep the casing and the De_/Carregar_Da_ prefixes.

Renaming only this method would leave the naming mixed. Every caller of De_Briridor probably needs updating as well. That includes whatever loads menus and directives, and I still need to search for those callers. The internal visibility limits callers to the assembly. There is no behaviour change, so a clean build plus the existing menu-loading path is what pins it down. The comment must still point at the renamed method.